In NetSocket, the server URL selection and the server-message log call spell out `UnityEngine.Debug` in full. The class should refer to Unity's debug facilities the same short way throughout, so the networking code is easier to read. Behaviour must not change.

Today the connect path sets `m_URL` from `UnityEngine.Debug.isDebugBuild`. A debug build gets `G.BuildSettings.ServerUrl_TEST` and any other build gets `ServerUrl_LIVE`. Later, a branch logs incoming text with `UnityEngine.Debug.Log("서버:" + _msg)`. The full qualifier is probably left over from a time when `Debug` was ambiguous. That happens when both `UnityEngine` and `System.Diagnostics` are imported. It only adds noise and makes these two call sites look different from ordinary Unity logging.

I'll write plain `Debug.isDebugBuild` and `Debug.Log` and keep the same arguments and the same ternary. That only works if `Debug` resolves to `UnityEngine.Debug` in this file. I still need to check the file's using directives. If `System.Diagnostics` is imported, I'll add a `Debug` alias rather than keep the long form. There is nothing meaningful to unit test. The check is that the project compiles without an ambiguous-reference error. After that, a debug build should still pick the TEST URL and still print server messages with the "서버:" prefix.